Several local names in the coach window code no longer say what they hold, which makes it easy to misread. The Report button's variable is named as if it were a record button. The day loss limit and day target are single letters. The zone width in the gauge code has a name that does not match "zone". The plan header and the account tag pill also have vague names. The "Saved for…" status line is built with a dummy placeholder argument that only exists to keep the numbering working. I want clearer names and a clean format call, with no change in behaviour or text.

This code builds the coach window. In several places a local name no longer says what it holds. The "Report" button is stored in `recBtn` and wired to `OpenReport`. In the limits save handler, the absolute loss and target are `l` and `b`. I am not sure why the target is `b`, but it does not read as "target". In the gauge builder and in `SegColor`, `s.ZoneAtr` goes into `aw`, while its siblings are `cw` for chase and `dw` for deep. The plan card header panel is `head2`, although only one header exists there. The account row keeps its tag colour in `tb` and the pill in `tagb`. None of these is a bug. They are just easy to misread when changing the colour rules or the limits flow.

The one spot that looks like a bug but is not is the `string.Format` for `limitsMsg`. The format string uses `{0}`, `{1}`, `{3}` and `{4}`. The arguments are the account, `l`, a literal `0`, `b` and the enforce suffix. So index 2 is a dummy that is never printed, and index 3 really is the target. The message is correct today, but anyone who "fixes" the gap in the numbering or drops the stray `0` would shift the target and suffix by one. I want to remove that trap. I will pass the account, the loss limit, the target and the suffix as `{0}` to `{3}`, with no filler.

For the names I am choosing `reportBtn`, `lossLimit` and `dayTarget`, `zw` to match `cw` and `dw`, `planHead`, and `tagBrush` and `tagPill`. I am keeping the short two-letter form for the gauge widths, not spelling out `zoneWidth`. The three widths are used together in dense ternary chains and in the sorted `marks` list. Keeping them the same shape keeps those lines readable and parallel. Longer names would have been fine for the loss and target, because they appear only a few times, including in the enforce confirmation text.

Every one of these is a local variable inside a single method, so nothing outside the file depends on them. I still need to check each renamed local against the other names in its method scope. In the gauge method those are `c`, `marks`, `m`, `lab` and `t`. In `SegColor` they are `d` and `absx`. In the plan card the panel is `p`. The compiler will reject any clash. `SetDayLimits` still receives the loss limit first and the target second, so the argument order must not flip in the rename. The same goes for the enforce dialog, which should still show the loss figure after "-$".

Behaviour has to stay identical. The gauge colours must be the same for every branch: counter-trend turn, the short and long forms of a turn, `LongsOk`, `ShortsOk`, and no regime. The labels drawn at the chase, zone and EMA9 marks must not change. The account pill's amber override still has to force black text whenever the brush is Amber.

A test should pin the saved-limits message exactly. Loss 500 and target 1000 for all accounts, with both boxes ticked, should give "Saved for all accounts: -$500 loss, +$1000 target, ENFORCED + flatten at target". The target-flatten-without-enforce case should end with " (flatten at target needs Enforce)". A negative input like -500 should still show as 500. A check on `SegColor` with zone 0.25, deep 0.5 and chase 0.75 should still return amber at x = 0.6 under `LongsOk`.